Two designer bugs need fixing. Typing a paper name and pressing Enter leaves a database connection open each time, so repeated use exhausts the pool. Renaming a selected item can also stamp the new name on an unrelated control, such as PickBox handles, instead of the selected one.

In the paper handler, I query tb_paper through CLsql.gettable and branch on sqlDataReader.Read(), but I never close that reader. Its connection stays in use while the branch runs the insert and rebuilds the canvas. I'll store the result of Read() in a local bool and call clos on the reader before branching. That frees the connection before the code inside opens its own. Wrapping the whole block in a using would keep the reader open too long, and clos probably also closes the underlying connection. I'll leave the paper lookup and its quote-escaping alone.

In the rename loop, the branch that sets Text has its own condition. The bare else, though, sets AccessibleName on the first control that fails that test and then breaks. When PickBox handles come before the label in panel.Controls, the new name lands on a handle and the loop stops early. I'll make that branch an else-if that requires control.Name to equal label_name_selected, so non-matching controls are skipped. Tests should check two things. First, a custom label picked behind a PictureBox gets its Text and no other control gets the AccessibleName. Second, repeated paper entries do not increase the count of open connections.